The H8 flash boot sequence keeps going after handshake steps have failed. If device selection, clock mode selection or the new bit rate is not confirmed, the code moves straight on. A Program/Erasure State Transition that returns an erasure error, an invalid-command reply or any unexpected byte is only logged. The wait for RX start compares tick values directly, so it can misbehave when Environment.TickCount wraps. Each failed step should stop the sequence with a clear, numbered error. The RX-start wait should handle tick wraparound and an unset start time.

The startup sequence calls deviceSel, clkModeSel_cmd and newBitRateSel, and each of these appears to return a success flag. The caller throws that flag away. A board that rejects the device code, the clock mode or the baud rate is therefore still pushed into the Progr./Erasure State Transition step, and later failures there are hard to trace back to the cause. I plan to check each result and throw at once, following the numbered "Err N" style the messages seem to use: Err 4 for device selection, Err 5 for clock mode and Err 6 for the bit rate. The bit rate call sits in two branches depending on FastTransfer, so I capture its result in a local and check it once after the branch. Before I rely on the return values, I still need to confirm that these methods really return bool and mean true on success.

In the state transition handler, only 0x26 and 0x16 are acceptable replies. Right now the 0xc0 erasure failure, the 0x80 invalid command and the default case all build a message, break, discard the input buffer and return as if nothing went wrong. I want those three cases to throw with the message they already build. The two good replies keep the current path of discarding the buffer and logging. The comment above the switch also has to say that any other reply throws.

Both wait loops use RxStartedTicks > Environment.TickCount. TickCount is a signed int that wraps after about 24.9 days of uptime. If the target time is just past the wrap and the current tick is still large and positive, the loop ends at once. In the reverse case it could spin for a very long time. Subtracting and comparing the signed difference to zero handles wraparound correctly for intervals shorter than half the range. I also treat zero as "no start time set", so a field that was never set does not cause a wait. That matches the existing note that the wait ends at once when no start command was sent, unless RxStartedTicks was set earlier. A side effect is that a real target that happens to equal 0 is skipped, which I accept as a negligible risk.

Tests should check three things. A false result from each selection step must produce the matching Err 4, 5 or 6 exception. Replies 0xc0, 0x80 and an arbitrary byte must throw, while 0x26 and 0x16 must not. The wait loop must return immediately when RxStartedTicks is 0 or in the past, and it must wait correctly when the target lies just across the int wrap.